On the favourites page, the ways of leaving it do not reliably take the user back. These include pressing back with nothing to save, confirming OK after saving, and discarding changes. A listener for the navigation-bar message could also outlive the page. Loading favourites whose car park details are missing, and serializing the list when saving, should use the shared service and list helpers. The page should return cleanly and stop reacting once it is no longer shown.

The view model handles OnNavigatedTo and OnNavigatedFrom. OnNavigatedFrom already unsubscribes FavouritesList so a page that is no longer visible stops flagging changes. Nothing ties the navigation-bar message to actually going back, though. The exits are plain back, OK after a save and discarding, and they are raised as that message. I'll subscribe in OnNavigatedTo to ApplicationConstants.MessagingCenter_NavigationBarClick with a handler that calls NavigationService.GoBackAsync. Before subscribing I unsubscribe first, because OnNavigatedTo can fire more than once for the same instance. A duplicate subscription would call GoBackAsync twice and pop an extra page. I also unsubscribe in OnNavigatedFrom, mirroring the FavouritesList cleanup, so a hidden page doesn't navigate in response to a message meant for another screen. I'm keeping the subscription in the navigation lifecycle rather than the constructor so it matches the page's visibility.

Two data paths also change. When any favourite has a CarParkCode but a null CarPark, the page currently awaits GetCarParks. I'll call ServiceHelper.GetFavouriteListAPI instead, keeping the IsBusy wrapping. The save path currently serializes favourites.ToNative(). It will serialize Extensions.ToList(favourites) before passing the result to GetAccountDetailService; the JSON shape it produces is worth checking. Tests should confirm one message produces exactly one GoBackAsync after repeated navigations. They should also confirm no back navigation happens after leaving the page, and that the save payload matches what the service expects.